When the scanner recovery window moves the PC's network adapter onto the scanner's subnet, and later when it puts the adapter back to its static settings, the adapter's default gateway and DNS servers are not carried along. After recovery, a machine that had a fixed address can lose its gateway and name resolution. The recovery should change only the address and subnet and leave gateway and DNS as they were. Also, when the user is not an administrator, the window should just close instead of going on to set up the adapter list.

Today the recovery form records the PC's original settings when it opens: pcDHCPEnabled, pcIP from defaultIPs[0] and pcSubNet from defaultSubnets[0]. ChangeNetworkAdapterSettingsToMatchFoundScanner calls WMIHelper.SetIP with the adapter name, the next free address and "255.255.0.0". The restore path calls SetIP with pcIP and pcSubNet when DHCP was off. Neither call passes a gateway or DNS servers, and the original gateway and DNS values are probably not saved anywhere. On a static adapter that means both are gone once recovery ends, and the user has to enter them again by hand.

I'll store the originals alongside pcIP and pcSubNet. pcGateway takes the first entry of defaultGateways, and pcDNS joins defaultDNSs with commas. Either array can be null or empty on an adapter without a gateway or DNS, so I use null-conditional access and fall back to an empty string. Both SetIP calls then pass pcGateway and pcDNS, the temporary one as well as the restore, so the adapter keeps working the whole time. This depends on WMIHelper.SetIP accepting a gateway and a comma-separated DNS list, and treating an empty string as "leave unset". I still need to check that part of WMIHelper to confirm it behaves that way. The DHCP restore path stays as it is, since DHCP hands out gateway and DNS again.

In RecoverScanner_Shown, the check WMIHelper.CheckAdministrator() calls Close() but then carries on. It goes on to read NIC names and fill comboBoxNetworkAdapters on a form that is closing. I'll wrap it in braces and return right after Close().

GetNextIpAddress calls Reverse() directly on byte arrays. I'll make both calls Enumerable.Reverse explicitly, so the call can't bind to some other Reverse overload. The arithmetic stays the same: big-endian to uint, add the increment, back to dotted form.

A test should pin down a few things. GetNextIpAddress should still carry across octets, so adding 1 to an address ending in 255 rolls into the next octet. A static adapter with a gateway and two DNS servers should keep them after the move and after the restore. Null or empty gateway and DNS inputs should produce empty strings, not an exception.